The Excel menu test depends on the machine it runs on. It reads the real Mono registry, which is /etc/mono/registry when running as root and ~/.mono/registry otherwise, and it can create and delete an excel.application key there. The test should run the same way on every machine, against an empty registry of its own, and should never touch the user's or the system's registry.

Right now the test works out a registry key path from Environment.UserName: /etc/mono/registry/ClassesRoot/excel.application for root, or the user profile's .mono/registry path for anyone else. It sets `registered` from whether that directory exists and asserts that the menu's Available matches it. That means the first half of the test only checks whatever state the machine happens to be in, and the export half writes into a real registry, deleting the key only if it wasn't there before. If the test is interrupted, or the two path guesses are wrong for some Mono setup, it leaves a stray key behind or checks the wrong location.

Mono honours MONO_REGISTRY_PATH, and the README already uses it. So the shared test setup can point that variable at a fresh NewDir() folder, which starts empty. With that in place the test can assert outright that ConvertToExelMenuItem is not Available. It then creates ClassesRoot/excel.application under that path and always deletes it in the finally block. Deleting the key matters even in a temporary folder, because later tests in the same process probably use the same registry path. What the test should pin down is both outcomes: the menu is hidden when no key exists, and the export fills the sheets once the key is present.